In the border style class, the integer holding a segment's slot in EffectiveColor and the colour setter is named `num`, which says nothing about its role. Rename it to reflect its purpose, with no change in behaviour, so the slot and bitmask logic reads more clearly.

Both EffectiveColor and the setter cast a BorderSegmentEnum to Int32 and store the result in a local called `num`. That value is used two ways. It indexes m_segments, and it selects a bit in m_specified through `1 << num`. EffectiveColor returns slot 0 when the segment's bit is clear. The setter sets the bit for a non-empty colour, clears it for an empty one, and then stores the value. The name hides that the same number is both an array slot and a bit position. `index` fits better because it is the segment's slot, and the bit simply follows it. The comment's example with m_specified = 0b00101 already talks in terms of slots.

This is a rename of locals only. The casts, the shifts, the fallback to m_segments[0] and the DisallowTransparent call stay the same, so behaviour cannot change. Other files carry the same kind of vague `num` locals, a length, a page number and a file-name counter, and I'm giving them descriptive names in the same pass. Any existing tests should pass unchanged. One still worth pinning down covers a segment that has no colour of its own. It should fall back to slot 0 until it is given one. Assigning an empty colour should clear its bit again.